Pressing A repeatedly on the hub's map select leaves the hub more than once, so post-hub rewards like hero experience can be granted repeatedly. The chosen launch planet is also stored as an object reference that doesn't serialize cleanly. Each choice should count once, and the planet should persist.

Right now the save keeps launchSequence_planet as a MapType reference. A JSON save can't meaningfully round-trip an asset reference, so the choice probably doesn't outlast a restart. I'll store launchSequence_mapID, an int, from planet.mapID in SetLaunchSequencePlanet. The map select test then asserts the id, 1 for the station, rather than reading mapName off a reference. Any code that reads the planet back needs a look so it resolves the MapType from the id.

The other problem is repeated A presses. The selection handler probably acts on every press, even while the fade and scene load are already under way, so leaving the hub and its side effects run again. It should act on the first confirm and ignore the rest until the scene changes. Cancelling pending fade invokes in FadeToBlack helps with overlapping fades. A test should join the hub, move one map right, press A three times, then check that map_canyon loads and heroExperience[0] is 100, meaning the leave logic ran once.